The code that closes the side windows of custom-layer strips still matches strip types against old names: MonoInput, MonoOutput, Meter, Module and ModuleDetail. Those names no longer match the type names the rest of the surface uses, such as InputChannel, OutputChannel and VCASetup, so this file probably no longer builds. The loop should recognise the current strip types and close the right EQ, dynamics and pan windows for input and output strips. Other strips should be left alone.

Right now the loop runs for ii from zero while ii is below AddedStripOffsett divided by BaseObject.ChannelSlotWidth. It switches on CurrentCustomLayer[ii].Type. An input strip closes its EQ, dynamics and pan windows through SingleTopControl and SingleBottomControl. An output strip closes its EQ through SingleTopControlOutputCUSTOM and then checks DynamicsIsShown_OutputChannels. Three more labels exist only as no-ops. Every label uses names that the other surface code has stopped using. The strip builder, the encoder controller and the channel-indication code between them use InputChannel, OutputChannel, MasterChannel, VCASetup and Empty, so these labels probably no longer resolve.

I will keep each case body exactly as it is and only move the labels onto the current members. Input becomes InputChannel, output becomes OutputChannel, and the no-op labels become VCASetup, Monitor and Empty. I am not adding aliases to the enum or switching on raw values. Both would keep the old vocabulary alive and split it from every other switch over Libitem.Types. I need to confirm that Monitor is really a member of the enum. I also need to check how MasterChannel is handled in the part of the switch I am not changing. The strip builder treats MasterChannel as an output strip, so its windows may need closing too. The comment above the no-op cases still talks about meter and module items and is worth a look.

The bounds stay the same. CurrentCustomLayer must hold at least as many items as the loop count, and with no custom layer the loop does not run. A test should build a custom layer that mixes InputChannel, OutputChannel, VCASetup and Empty items, with their windows open. It should check that the input and output windows get closed, and that the other items cause no calls and no exceptions.